The drill boss object and many other actors still trigger sounds through older, scattered sound identifiers such as SFX.BEAM_BLAT, SFX.BOSS_DRILL_SNAP, SFX.BOSS_DRILL_RUN and SFX.BOSS_DRILL_HIT. Each file uses a different enum or cue list, so the cues don't line up with the game's current sound bank. This object's deflect, warning, launch and impact sounds should play the correct cues from the shared sound ID table, matching the rest of the game.

This object plays four sounds today, all through the SFX constants. When a deflectable projectile hits it, it calls Deflect, spawns a HitSolid effect, plays SFX.BEAM_BLAT and returns false. During the pre-launch step it plays BOSS_DRILL_SNAP alongside the fxBottom effect. At launch it plays BOSS_DRILL_RUN after switching to animation 2. When the drill stops it plays BOSS_DRILL_HIT with the camera shake. The other actors are moving to the single Data.SndID table, so these calls should map onto it: HeroBulletsHitShield for the deflect, which the projectile deflect path elsewhere also uses; WarningSteam for the snap; DrillAttack for the run; DrillSmash for the hit. I also considered keeping SFX as a thin alias over SndID. I decided against it because it keeps two naming schemes alive while every other file casts SndID directly.

PlaySound takes the int overload, so each value needs an (int) cast. I'm not passing the -1 loop argument that some neighbours use, because these calls didn't loop before and shouldn't start. Once every reference is converted, SFX.BOSS_DRILL_* probably has no users left, and I need to check before deleting it. There is no automated way to hear the result, so a test can only check that the ids these paths pass to PlaySound are the expected SndID values. I'll confirm in play that the deflect, warning, launch and impact each sound once.